The unsaved-changes confirmation dialogs look different from page to page because each one asks for its own theme: Message here, DarkTheme, Theme_1, YesNoTheme or Normal elsewhere. These prompts should share one consistent informational style, so users see the same dialog look wherever they are asked to confirm.

In this page, two prompts go through ModalDialogHandler.Instance.ShowModalWindow with EDialogTheme.Message. One is the leave-page check, which shows data code 11 with Yes/No and returns false unless the user approves. The other is the IsDataChanged check before an action, which shows code 32 with OK/Cancel and returns early if the user cancels. Sibling pages pass DarkTheme, Theme_1, YesNoTheme or Normal for the same kind of question, and that is why the dialogs look inconsistent. I am moving all of them to the single EDialogTheme.INFO value. Keeping per-page themes and only restyling them would leave the divergence in place.

Here I only swap the theme argument. Title, message codes, button captions, the trailing false and the approval logic all stay as they are. Other pages are also moving off separate enums to nested ones such as MessBoxShowData.DataEnumCodes and TabLikeButtonText.ECODES. I still need to check whether any remaining caller uses Message or the other old theme names, and whether those enum members are kept at all. A test should confirm that both prompts request INFO and that declining still stops navigation or the action.